The deck panel's close button sits beside the panel at Canvas level instead of inside it. That placement only works around card-click handling that mistakes some ordinary UI hits for cards or throws. The close button should live inside the panel, and clicks on non-card UI should neither act as card selection nor log exceptions.

Today the scene builder passes `canvas` to `Close` and names the button "btn_关闭卡牌库". The comment explains why: `CreateCard.Update` takes `parent.parent.name` of the first raycast hit as a card index, skipping only "对话" and "Canvas". If the button sat in `deckPanel`, a hit on a child of the button would resolve to the panel's name and be handled as a card. A hit on something directly under Canvas, such as Text-魔力, probably has no grandparent, so the lookup throws. Keeping the button outside the panel avoids one symptom but leaves the fragile lookup in place.

I'd rather fix the lookup. I'll move the button into `deckPanel` under a plain name, "btn_Close". In `CreateCard`, I'll use null-conditional access for the grandparent name, skip when it is null, and act only when `Canvas/cardPool/<name>` exists. The existing "already under Selected" check stays. The fight test should click the new path, then click Text-魔力, and assert that the log has no "Exception". It should still check that the deck content empties and that turnBlack returns to its position.